The code that spreads an item's new total across its units (used in two places) carries leftovers: a cast on `curPrice` that adds nothing and two local variables in the second spot that are read nowhere. This clutter makes the proration arithmetic harder to read and review. I want it cleaned up with the computed unit prices left exactly as they are today.

Both proration spots compute each unit's new price the same way. When `curPrice` is zero they give zero. Otherwise they divide the unit's `CurUnitPrice` by `curPrice`, multiply by the item's `ItemTotalAmount` and round to two places. The result is written back and added to a running actual. `curPrice` is probably already a decimal, so casting it to decimal again does nothing. In the second spot, `itemUnitMount` and `itemTotal` are assigned and then never used; the formula reads the array entries directly. I plan to drop the extra cast in both places and delete the two dead locals. I will leave the casts on the array values, because those entries do need converting.

This changes no behaviour. The zero guard, the order of divide then multiply, and the two-place rounding all stay the same. A test should pin the example in the existing comment: units 10 and 20 of an item cut from 30 to 24 come out as 8.00 and 16.00. It should also cover a free item, where `curPrice` is zero and the last unit takes the whole new total. It should run against both spots so each accumulated actual stays the same.